The parser's grammar actions no longer compile against the current node classes. One example is the xmlexists action, which casts its passing-clause argument to the unqualified name TXMLPassingClause. That name does not resolve here to the node type that setPassingClause expects. The actions need to build again while leaving the parse trees unchanged.

The xmlexists rule builds a TFunctionCall of type xmlexists_t, sets its args from yysp-2 and its passing clause from yysp-1, and sets start and end tokens. The problem is the cast on yysp-1. The short name TXMLPassingClause probably does not resolve inside namespace gudusoft.gsqlparser, or it resolves to something other than the node class. I plan to write the cast with the full name, gudusoft.gsqlparser.nodes.TXMLPassingClause. That settles the type at this one spot. Adding a using directive would affect every other name in the file and could cause new ambiguities.

This is part of a wider sweep across the other action files. There, old names are replaced as well: setObjectType becomes setDbObjectType, TFunctionType constants become TFunctionCall.fnt* constants, list casts become TPTNodeList, and TFrameExtent becomes TWindowFrame. Each of those still needs checking against the node API. A test should parse an XMLEXISTS call that has a PASSING clause. It should confirm that getPassingClause returns the node and that the start and end tokens are unchanged.